The camera sizing code in CameraController is cluttered with explicit float casts on values that are probably already floats. The casts make the math harder to read and draw redundant-cast warnings. The code should be tidied so it reads cleanly while the computed orthographic size stays exactly the same on every screen shape.

Right now the aspect and size math casts several values to float by hand. It casts baseSize.y when computing baseAspect, baseSize.y when dividing by pixelPerUnit, and both oldAspect and baseAspect when computing cameraRelativeWidth for the else branch. oldAspect is assigned from aspect and baseAspect is declared float, so those two casts do nothing. The baseSize casts only matter if baseSize holds integers. I need to confirm its declared type, probably a float vector, before dropping them. If it were an integer vector, baseSize.y / baseSize.x would use integer division and collapse the aspect, for example to zero for a landscape base size.

Once I am sure every operand is float, removing the casts is the whole job. The branch logic and the orthographicSize assignments keep their current structure. A test should set a few aspects on both sides of the base aspect, including one wider than 16:9 and one taller. It should then check that orthographicSize matches the values produced before the cleanup, with the wider case keeping the base size and the taller case scaling up.